Calling LerArquivosXmlNFeModelo55 a second time on the same object returns the earlier read's records along with the new ones, so the resulting list and spreadsheet data show duplicates. Each call should list only the files it reads in that call.

Right now LerArquivosXmlNFeModelo55 starts by clearing acesso_dados.lista_Movimento_XML, acesso_dados.lista_XML_planilha and acesso_dados.lista_XML. Those are acesso_dados's lists, not this instance's lista_XML. After the parallel read, the method does lista_XML.AddRange(Results) and rebuilds lista_XML_planilha from whatever lista_XML holds. Because nothing empties lista_XML between calls, a second call on the same instance keeps the old entries and appends the new ones, and lista_XML_planilha inherits the duplicates. The fix is to clear lista_XML at the top alongside the other clears. Deduplicating later or rebuilding the list from Results alone would leave the field itself stale. I also update the comment near the AddRange so it no longer claims the list is never cleared.

The other implementation of the same method has this same gap, so it gets the same one-line clear. Any other copies among the remaining files probably need the same check. A test should call the method twice on one instance, with two different paths or with the same path, and assert that lista_XML and lista_XML_planilha hold only the second call's records, with no carry-over.